The counter-editing tests fill the edit dialog through a shared helper that takes a step argument, but the value is never used. Every incremental row gets a step of 1, and the argument only decides whether the step cell is left blank. A test that passes any other step silently gets 1, so a counter with a non-unit step cannot be tested. Each incremental component should bring its own step into the dialog, and the "leave the step empty" case should remain as a simple on/off choice. Existing tests should behave exactly as they do now.

Today `Fill` takes a `short? step`. It types the name, adds a fixed "prefix" row, and then adds one INCREMENTAL_PARAMS row per `IncrementalComponent`. The step column in each of those rows is hard-coded to 1. The `step` parameter is only compared with null: if it is null, the Step cell is set to `DBNull.Value`. Every caller except one passes 1, and the missing-step test passes null. Because the parameter looks like it carries a value but only acts as a flag, someone writing a test with step 5 would get a counter with step 1 and never notice.

The cause is that step is modelled as a dialog-wide argument, while in the data it belongs to each incremental row, next to StartValue, EndValue, CurrentValue and Position. Those four already come from the component. Step should come from the component as well, so `AddINCREMENTAL_PARAMSRow` receives `(short)c.Step` instead of the literal 1. The column takes a short, which is why the cast is needed. I still need to check that `IncrementalComponent` exposes a `Step` the tests can set. If it does not, that has to be added alongside.

I could keep `short?` and pass its value into every row. But one step shared by all components is the wrong shape, because the two-component test would then force the same step on both sequences. I could also keep the nullable type and read it as "null means blank, otherwise use the component's step". That is confusing, since the number passed would still be ignored. So the parameter becomes a plain `bool blankStep`. It says exactly what it does: when true, each row's Step cell is overwritten with `DBNull.Value` after the row is added. This mirrors how a negative `CurrentValue` already means "leave CurrentValue blank".

`Sequence` builds the components, so it has to set `Step = 1`. Without that, the component's step would probably default to 0, and the existing tests would start saving counters with step 0. They would then behave differently or fail, either in the dialog's validation or in the value checks later. With `Step = 1`, every current caller produces exactly the rows it produces now. Each caller that passed 1 changes to `false`, and the missing-step test that passed null changes to `true`. That test still expects the message "The value for column 'Step' in table 'INCREMENTAL_PARAMS' is DBNull.", because the blanking happens after the row is created, just as before.

For edge cases, `blankStep` blanks the step on every incremental row, not just one. That matches the old null behaviour, and the only test that uses it has a single component. The cast to short would overflow silently if a test ever set a very large step, but the sequences are built in code, so that is in the test writer's hands. The rebinding order stays as it is: rows go into the detached data first, and the grids' `DataSource` is reassigned afterwards, which the comment says Mono needs.

Every existing test should keep its current outcome: the created counters, the duplicate-name messages, and the step-editing test that starts from step 1 and edits the cell. That is the main thing to confirm. Once step comes from the component, a follow-up test can build a sequence with a step other than 1 and check that the saved counter uses it. That is the case the old helper could not express.